The report formatting helpers in TordeRia.UtilClasses call the shared date functions through a fully qualified Utils.GlobalFunctions path. That is out of step with the namespace-import style being adopted across the codebase. The calls should use GlobalFunctions directly through a using Utils directive. Output must not change.

Right now the integer-date formatter casts Value to int. It returns an empty string when Utils.GlobalFunctions.IntToDate maps the value to DateTime.MinValue, and otherwise returns the "d" short-date string. The time formatter builds a DateTime with DateTimeIntToDateTime, using the fixed placeholder date 20100202, and formats it as "HH:mm:ss". Both spell out the Utils namespace on every call. Other files in the same namespace are dropping that prefix, for example the delivery-letter code that now calls GlobalFunctions.pMessage. So I add a using Utils directive here and shorten these three calls to match.

The risk is name resolution. Inside TordeRia.UtilClasses, an unqualified GlobalFunctions must bind to Utils.GlobalFunctions and not to some closer type with the same name, so that probably still needs a check. Behaviour stays identical, including the catch paths. A quick test should pin down that a MinValue-mapping int gives "", a valid date gives the short date, and a time int gives HH:mm:ss text.